The Streamstats Recompute Streamgage Flows geoprocessing tool does not work when ArcGIS uses it through its function interface. The host sees no name, display name, help file or parameters. Validation returns nothing, the tool reports itself as unlicensed, and running it does no work at all. Yet the class already contains the real name, parameter definitions, validation and execution logic. Calls through the interface need to reach that logic, so the tool resolves from the function factory, shows its parameters, validates its input and recomputes streamgage flows as intended.

Right now AHStreamstatsRecomputeGageFlows has two sets of members. The first is public: Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute. These hold the real behaviour. Name returns "StreamstatsRecomputeStreamgageFlows". FullName asks AHGPFunctionFactory for that same name. HelpFile returns "arc_hydro_toolbox.chm". IsLicensed returns True. Validate and Execute carry the actual work. None of these members carries an Implements clause, so nothing binds them to IGPFunction2.

The second set is the one the interface is bound to. It consists of Validate1, Execute1, GetRenderer1 and IsLicensed1, plus the private IGPFunction2_DialogCLSID, IGPFunction2_DisplayName, IGPFunction2_FullName, IGPFunction2_HelpContext, IGPFunction2_HelpFile, IGPFunction2_MetadataFile, IGPFunction2_Name and IGPFunction2_ParameterInfo. Every one of these has an empty body. In VB an empty function or property getter returns the type's default value. So through IGPFunction2, Name and DisplayName come back as Nothing, ParameterInfo and FullName are Nothing, HelpContext is 0, and IsLicensed is False. Execute1 silently does nothing. This explains every symptom. The geoprocessing host only talks to the tool through the interface, so the real code is unreachable from it.

My fix is to move the bindings. Each real member gets an Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.X clause, and the stub members lose theirs. I have to do both steps together. VB lets each interface member be implemented only once per class, so leaving the old clauses on the stubs would not compile. The other option the code invites is to fill each stub with a call forwarding to its real counterpart. That adds a second layer for every member and keeps two places to read, so I prefer to wire the real members directly. I am leaving the now-unbound stubs in place for this change to keep it narrow. They no longer affect the interface, and they can be cleaned out separately.

A few details need checking. The signatures of the real members must match IGPFunction2 exactly: parameter types, ByVal, and return types. For example, Validate returns ESRI.ArcGIS.Geodatabase.IGPMessages, and Execute takes ITrackCancel, IGPEnvironmentManager and IGPMessages in that order. They do match the stubs' signatures, so the binding should compile cleanly. DialogCLSID deliberately returns Nothing for the ModelBuilder dialog, and GetRenderer returns Nothing. Those values are intended and stay as they are, but now they come from a deliberate body rather than a default.

The same miswiring probably exists in other tool classes in the library, such as AHAssignStreamSlope, AHComputeLineParameters and AHAssignRiverOrder. Each of those has real members plus IGPFunction2_ stubs or Validate1/Execute1 stubs, and each needs the same treatment. In AHAssignStreamSlope, Validate1 is bound to IGPFunction.Validate rather than IGPFunction2.Validate. That one still needs a look so the right member ends up implementing the right interface member. I also need to confirm each class's Implements line on the class itself still lists IGPFunction2.

For tests, I would create the tool and cast it to IGPFunction2, then check the following. Name is "StreamstatsRecomputeStreamgageFlows", DisplayName is "Streamstats Recompute Streamgage Flows", HelpFile is "arc_hydro_toolbox.chm", and IsLicensed is True. ParameterInfo is a non-null array, and FullName resolves through the factory. A further check that Execute through the interface actually reaches the real body, by observing its messages on a small dataset, would guard against the binding drifting back onto a stub.